The smart-speaker pages have the speaker service's base address typed out in full at every Auth request: the one-page listing of speakers, and both JSON posts to Auth. The batch-edit read and save pages repeat the same address. Pointing the app at a different speaker server means finding and editing each copy, and one missed copy sends part of the traffic to the old server. The Auth and batch-edit requests should all take their base address from one shared, settable place, so the server can be changed once and stay consistent.

In this class, getData builds a GET to the Auth endpoint through a String.Format whose template starts with the full literal host. It fills in page size 100, page index 1, and the user and home IDs. The two other methods assign the same literal host plus "/zigbeespeakerservice/Auth" to url before posting a hand-concatenated JSON body. The batch-edit page does the same for BatchEdit. Because nothing shares the host, every copy has to be edited separately.

The request helpers in the Util namespace now expose a static SpeakerServiceAddress property. Its default is the same host that is hard-coded today, and the helpers also expose separate portal and developer addresses for the other speaker endpoints. I'll build each URL as SpeakerServiceAddress plus the path. In getData I concatenate the address into the format template before String.Format runs. An address containing braces would break that, but the default doesn't, so it's acceptable. The property carries no trailing slash and every path begins with one, so callers must not set the property with a trailing slash. That convention needs a doc note. I also want to check whether the Form and LoginAPI usings are still needed here. If nothing in the class draws on those namespaces, I'll drop them so the class depends only on the Util and Widget pieces it actually uses. The page-size cap and the string-built JSON bodies are separate problems, and I'm leaving them for later.

A test should set SpeakerServiceAddress to a fake host and check that getData and both posts target that host with the exact existing paths and query string. Run with the default value, the URLs should match the previous literals character for character. The BatchEdit GET and POST need the same check.